During the start's resource list sync, a segment whose response fails to parse (for example, one with no data list) is not reported to the caller. No error reaches the caller's error handler, so the failure cannot be shown or retried. A parse failure should reach the caller as invalid data, and resuming should fetch that same segment again.

In ResourceService.FetchMetaResource, each segment's parse work sets segment to nextSegment and clears contentToParse. When the content does not parse, an error flag gets set, but the loop probably never acts on it, so onErrorGUI is never called. I want to check the flag right after the parse step. When it is set, I clear it, set guiError, and call onErrorGUI with resume, Error.INVALID_DATA and an empty message. This follows the error-GUI path the method likely already uses for transport failures, and it keeps the retry in the caller's hands instead of retrying silently. Clearing the flag before the call matters so a resumed pass starts clean. I still need to confirm that resume refetches the current segment and not the next one.

The test replaces the sync_resource handler with a token-protected, encrypted reply that has end_of_data but no data list. It starts the coroutine and, inside the error handler, records the error, restores the real handler and calls resume. It then checks that done fires within the run limit and that the recorded error is INVALID_DATA. A finally block restores the handler.